On MDC1200 networks, the ANI and emergency call pointers set on a channel can come from the wrong MDC1200 record, or from none at all. The network's signalling ID is treated as if it were the record position in the provider's MDC1200 sequence data. That only holds when the IDs happen to line up with record order. When they don't, channels get the wrong sequence or have their pointers left unchanged. Each network should pick up the ANI and emergency sequences from the MDC1200 entry whose ID matches its own.

Right now, when a channel's network uses NST_MDC1200 signalling, I read NetworkSignallingID from the network item and pass it straight to get_ValueString on DSDBM_MDC1200_ANI_SEQUENCE_HEX and DSDBM_MDC1200_EMERGENCY_SEQUENCE_HEX. The comment says the signalling id "is used as the record number", which is the bug. The ID is a key, not a position. If the provider's MDC1200 records are out of order, or some are missing, the lookup lands on another system's sequence or on a blank one. A blank sequence then leaves the channel's pointer untouched without any notice.

The fix is to resolve the ID to a record first. The provider has a DSDBM_MDC1200_NETWORK_SIG_SYSTEM_ID field, and its FindLong can return the record that holds a given value. I do that lookup once and reuse the resulting record for both the ANI and the emergency reads, so the two cannot drift apart. I keep passing lngNetworkSigSysId, the actual ID, to FindMDC1200NetworkSequence, because that call is probably keyed on the system ID rather than on a record position. I should check that against its implementation. I could instead loop over the provider records and compare IDs, but FindLong already does that and keeps the code short.

One edge case needs a look: what FindLong returns when no record matches. It is probably a sentinel such as zero or a negative number, and get_ValueString on that might return an empty string or might fail. If it returns empty, the current IsNullOrEmpty checks leave both pointers as they are, which fits the existing blank-sequence behaviour. A test should use provider records whose IDs are out of order or have gaps. It should confirm that each channel's ANI and emergency pointers come from the matching ID, and that a missing ID leaves the pointers unchanged.